The hide flag kept on these detail forms is declared as a decimal, yet it is named iIntFlgOcultar. The "Int" prefix suggests an integer. That misleads anyone reading or changing the new/modify/duplicate/consult handlers, because the codebase's Hungarian prefixes are supposed to tell the type. The name should match the declared type, with the same spelling used in every form that carries this field. Behaviour must stay exactly the same: the flag keeps its values and keeps being set in the same places.

In this form the field is declared as `decimal iIntFlgOcultar = 0`. It is written in a handful of places. `setOpcionConsultar`, `Tlb_Consultar_Click`, the new-record path and the modify path set it to 0. The duplicate path sets it to 1. Each time, `GuardarAncho()` is called right after the write. The comment in the duplicate path also names the field, and it says duplicate is the only action that sets it to 1. The trouble is only the name. Other fields here use the prefix to show the type (`iBolCellStateChanged`, `iIntModo` for a byte). The "Int" prefix on a decimal breaks that pattern.

I'll rename the field to `iDecFlgOcultar` rather than change its type to int. Retyping would be the other obvious fix. But the same decimal field exists in many forms across Taller, Planillas, Importar, Seguridad and Almacen. Some declare it with `0m` or `default(decimal)`. Whatever `GuardarAncho` does with it, in forms where it isn't empty, still needs a look. A pure rename keeps every value and comparison the same. Retyping could change overload resolution or arithmetic somewhere I haven't checked.

Because the field is private to each form, the rename has to happen per class, in the declaration, every assignment and the comments that mention it. I also need to search each form for any other reads, for example inside `GuardarAncho`, so that nothing still points to the old name. A compile will catch most misses in the code itself, though not in the comments. No test changes behaviour here. The thing to confirm is that the flag is still 1 after duplicate and 0 after new, modify and consult in each affected form.